Several backup and migration services each carry their own private copy of the same helpers: a SHA-256 file hash and a best-effort file delete. The copies already differ slightly. They should share one implementation so the hashes and the cleanup behave the same everywhere and fixes land once.

This class defines a private Sha256(path), which streams the file through SHA256 and returns lowercase hex. It also defines a private SafeDelete, which ignores null or empty paths and swallows any exception from File.Delete. PrroMigrationBackupService keeps its own versions of both, plus an OpenRaw helper. Its hash is built with BitConverter and lowercased, and its SafeDelete has no null or empty check. I want one copy, in AccountingMigrationBackupService. Each file imports it with using static, so the call sites keep their names and need no edits. That leaves the System.Security.Cryptography using unused here.

The difference between the copies is the edge case. This file's SafeDelete must stay tolerant of a null or empty path, so I need to confirm the shared version guards against that rather than relying on File.Exists alone. The shared Sha256 must also return the same lowercase hex, or checksums recorded in existing manifests will stop matching. The static import could also clash with other same-named members across these files, so that needs a look. A test should pin a known file's digest, and check that SafeDelete does not throw on null, empty or missing paths.